The doc comment on the idol prep smoke-test helper still cites internal planning labels ("P2a V3", "A4/V3"). Those labels mean nothing to anyone reading the code later. The comment should describe what the helper does in plain terms, with no stale milestone or case identifiers.

The summary on this command class says it is a "P2a V3 helper" and calls the default one-voxel gap the "A4/V3 case". Those tags probably came from a phase or test plan. The prose around them already explains the behaviour fully: the command spawns a chiseled block one step off the face the player is looking at, fills it with the template's canonical voxels for the requested tier minus one or more voxels, and lets the per-voxel pop-off gate fire when the player chisels in the missing voxel. So I can drop the labels and change no meaning. I'm keeping the "close by one voxel" wording, because it still tells the reader why the default is 1.

Only the comment changes, so behaviour and tests are unaffected and there is nothing to pin down. The same kind of labels probably appear in comments in related files, and I should search for them and clean them up the same way.